The helper that opens a named version carries its own checks and error messages. It should be reduced to the plain lookup: an empty name gives back the same workspace, and any other name opens that version from the versioned workspace. This matches the trimming going on in the neighbouring LRS code.

Today OpenVersion does several things. It returns the workspace as-is for an empty name. It also returns the workspace unchanged when the workspace already is an IVersion whose VersionName matches, ignoring case. Otherwise it casts to IVersionedWorkspace and calls FindVersion. It throws its own InvalidOperationException, with a worded message, when the workspace is not versioned or the result is not an IFeatureWorkspace. The related handler and validation code are being cut back to the direct path as well, so this helper should be a single expression.

I keep only the empty-name check. Every other name goes through a direct cast to IVersionedWorkspace, FindVersion, and a cast of the result to IFeatureWorkspace. Two things follow. A name that matches the current version now still goes through FindVersion instead of reusing the passed-in workspace. Failures now surface as a cast exception or as whatever FindVersion raises, not as the custom messages. Callers that relied on those messages still need a look. A test should pin down two cases: an empty or null name returns the same instance, and a named version returns the workspace that FindVersion gives back.